Career mode has three related robustness problems in the player state controller. Committing race results crashes with a null reference when there is no player result. Starting the post-season crashes when the player is in a hot-seat season but no hot-seat entries were recorded this season. Loading a saved career leaves the list of teams the player drove for during the season empty, so anything that reads that list after a load sees no teams. Commits and post-season should proceed without crashing, and a loaded save should restore the in-season team list the same way it restores the current teams.

In NotifyCommitRaceResults, the code calls race_results.GetPlayerResult() three times. The first result goes to update_momentum, and the other two read PosUpRaceTimeDelta and PosDownRaceTimeDelta directly. The outer check only guards race_results itself. If the player has no result, for example because they did not take part, the property reads throw. I will fetch the player result once. I still pass it to update_momentum, which probably already copes with null, though I need to confirm that. I will only update m_recent_pos_up_race_time_delta and m_recent_pos_down_race_time_delta when the result is non-null. In that case the previous deltas are kept rather than reset. That seems acceptable, but a test should pin down that choice.

NotifyStartPostSeason picks an index with UnityEngine.Random.Range(0, m_hot_seats_this_season.Count) and then indexes the list. With a count of 0 the range returns 0, and indexing the empty list throws. I will add m_hot_seats_this_season.Count > 0 to the condition, so an empty season simply adds no hot-seat team. I could instead throw or log, but skipping matches how an already-filled m_hot_seat_teams is handled.

In the load path, m_current_teams is rebuilt from saved data, but m_teams_during_season never is. I will clear it and rebuild it from data.teamsDuringSeason, following the m_current_teams pattern. For each saved entry I look up the team via p.team_manager.FindTeamById, wrap it in a TeamDisplay, and strip members whose ids are not in the saved memberIds. I then set ranking from GetLeagueRank and append the career persona. I need to check that the save side actually writes teamsDuringSeason and that it is never null in older saves. Tests should cover a commit with a null player result, post-season start with an empty hot-seat list, and a save/load round trip that keeps the in-season teams and their members.